The Play button on the start screen carries its own copy of the race-setup sequence, and the game-over screen has another. If the two drift apart, a race started from the start screen differs from one started after a game over. Starting a race should behave the same from either screen.

Today StartScreen.OnPlayPressed does the whole setup inline, and the order matters. It clears the cars, creates the player car, queues the AI cars and the level-number sequence, and switches to GAME_SCREEN. Then it calls Reset(false), adds the arrow to the player car, starts its pre-engine sound, and records a new play through UseStatsManager. GameOverScreen already has a StartRace method, and its comment says it keeps the original order because Reset and AddArrowToCar read the player car through GetPlayerCar. So there are two copies that can diverge. Rather than pulling the steps into a new helper, I'll make GameOverScreen.StartRace public static and call it from OnPlayPressed. That leaves one authoritative sequence.

Making it static only works if StartRace touches no instance state, such as m_shownInterstitial. That needs checking. I also need to confirm it still records the play stat, because otherwise dropping the Core.Utils using here loses the RecordANewPlay call. A test should check that pressing Play leaves a player car with an arrow, shows the game screen, and increments the play count exactly once.